When required pack files are missing, the validator's progress lines show the wrong numbers. A missing file and the file located after it both get the same "[n/total]" index, so the count drifts and the output no longer says which entry is which. Each required file should get its own position in the sequence, whether it was found or not.

Inside the loop over required files, PackValidator.StaticData.FileCounter only goes up in the branch where File.Exists finds the file. That branch prints the "[counter/RequiredFileCount] Located …" line and records the file in LocatedFiles for the later canvas-size check. The else branch adds to ErrorCounter but leaves the counter alone. So a missing file has no index of its own, and the next located file shows the same number, which the existing comment even admits. I'll move the increment out of the if and put it after the if/else, so every iteration moves the counter forward exactly once. Keeping two increments, one per branch, would also work, but one shared line can't drift out of step.

After the loop there is a check: if FileCounter is greater than RequiredFileCount, it subtracts one. Before, the counter only went one past the total when every file was found. Now it always ends one past the last file, so I'll reword the comment to say that. A test should include a missing file in the middle of the list and assert that the located lines after it carry distinct, increasing indices. It should also check that the counter ends at RequiredFileCount whether or not files are missing. I should also check how the missing-file branch's own message uses the counter.